The family server code hard-codes the size of the network message header as the bare number 24. It appears in the receive path, the short-message check, header parsing and frame building, and the same number is repeated in the other server classes. Nothing ties these copies together, so a header size change could be missed in one place and silently corrupt framing. The code also keeps throwaway locals, unused results and redundant casts that add noise. Please make the header length come from one shared definition and tidy this up, without changing any wire behaviour.

Today the header length of 24 appears in several places in this class. `CutMessages` gets it when the receive callback splits the incoming stream into messages. `HandleReceiveData` uses it for the minimum-length guard and for `ReceiveData` when it peels the header off. `SendData(byte[], ...)` uses it to size the outgoing buffer, fill `dwMessageSize` and run the copy loop. The header-only `SendData(uint, uint)` writes `24u` into `dwMessageSize`. Every one of these must agree with the real size of `NetMessageHead`, yet each is a separate literal. The other server classes repeat the same number, so I want one shared name for it in `NetConstDefine`, referenced everywhere.

The constant has to behave like the literals it replaces. In `SendData(byte[], ...)` it is added to `mainMsg.Length` into an `int`, compared against the loop index, and subtracted inside an array index. In the header-only overload it is assigned straight to the `uint` field `dwMessageSize`. So it needs to be a compile-time `int` constant. A non-negative constant int converts implicitly to `uint`, and a static readonly field would not compile in that assignment. Its value must stay 24, or the framing breaks. The `IPCNetMessageHead` parse in `SocketServer` uses 20. That is a different header, so it must not be folded into this constant.

I am not computing the length from `Marshal.SizeOf<NetMessageHead>()` at each call site. That would be a runtime value, it would depend on the struct's layout attributes, and it could not be assigned to the uint field without a cast. A named constant is simpler and reads the same everywhere. The comment in `SendData` that says a 24-byte header plus a 10-byte body gives 34 stays true and useful as a worked example.

While I'm in these methods I'm removing noise. The `IsCreateSuccess` local is only tested once, so the `Listen` call can go straight into the `if`. The three dequeue branches in `Update` each copy `MessageDataList[0]` into a local just to pass it on, so I inline it. They still handle the item before `RemoveAt(0)`, so arrival order and the batch sizes stay as they are. The generic `SendData<T>` and the request builder near the end no longer need a `buff` or `tBytes` temporary. The `(uint)mainId` casts are redundant because `mainId` is already `uint`. `iar` from `BeginSend` and `bytesSent` from `EndSend` are never read, so I drop the assignments but keep both calls. `EndSend` must still run, both to complete the async operation and because a closed socket throws there, and that throw is what reaches the catch's log.

I'm leaving alone the other magic numbers, such as the `16777264, 65` IDs in the request builder and `0xFFFF0002u` in the handler, and the check-after-use of `s != null` in `SendCallback`. Naming message IDs is the job of the parallel edits to `SocketServer` and `NetWServer`. The sibling `NetBServer` and `NetWServer` handlers also need their own 24s switched to the shared constant so all the copies stay in step.

A test should pin the wire format. A 10-byte body sent through `SendData` should produce a 34-byte frame with `dwMessageSize` 34, the given main and assistant IDs, and the body starting at offset 24. `SendData(mainId, assistantID)` should produce exactly 24 bytes with `dwMessageSize` 24. On the receive side, a 23-byte message should be dropped while still resetting `HeartBeatLostCount`, and a two-message buffer should split correctly through `CutMessages`.